Weightmap devices lose their file alpha setting whenever a binary block is loaded. The alpha component is kept in the properties string, but the binary data block saves only the mask file format and filespec. After a read, the device keeps whatever alpha it already had. The alpha should be saved and restored with the block, the same as the other mask-file settings.

In this device, ReadBlock reads the file format as an Int32 and then the 256-byte filespec. It then skips FILE_BLOCK_PADDING reserved bytes (8) before the end fields. WriteBlock mirrors that order and writes the padding with WritePadding. m_eFileAlpha is never touched, so a loaded block leaves alpha at its previous value. I can store the alpha as an Int32 directly after the filespec, in both ReadBlock and WriteBlock, in matching order.

The block size stays at 432. I take the 4 bytes out of the reserved padding, so FILE_BLOCK_PROPERTIES_LENGTH goes from 296 to 300 and FILE_BLOCK_PADDING from 8 to 4. I keep the version unchanged instead of bumping it. One edge case: older blocks wrote zeros in the padding, so reading them now yields alpha value 0. That is probably whatever enum member 0 is, not the previous value. That is worth a look. The sibling weightmap devices need the same change, including those whose padding was 0 and whose size must grow. A test should round-trip a block with a non-default alpha and confirm that the alpha comes back and the end fields still line up.